The order-form business rules have no tests covering the combined save path. When an order form is saved together with its balances and pick infos, nobody checks that the generated OrderFormID (e.g. "OF000001") reaches the child rows. Nobody checks that ID generation advances correctly, or that finishing a form sets its status, while finishing an unknown form raises an error. The overload that also saves job goods is not checked for all-or-nothing behaviour either. Tests should pin these down so a broken save path or a partial write is caught rather than silently corrupting order data.

The OrderFormTests class derives from DatabaseTest and today only checks that balances and pick infos get their own IDs and can be found. The main OrderForm.Update path, which takes the form, balance and pick-info DataSets by ref, is untested. So are NewOrderFormID/NextOrderFormID, FinishOrderForm, QueryOrderForm and GetOrderFormByCondition. The risk is that a new form's ID is assigned on the header row but not pushed down to the child rows, or that the job-goods overload commits the form before the goods fail.

I'll write two tests using the existing PartRows.Add helper to build minimal rows. The first saves one form with Memo "order", one balance and one pick info. It asserts that the form row comes back with OrderFormID "OF000001" and that the child rows stored under IDs "000001" carry that same OrderFormID. Then it pins the ID sequence as it appears to behave: NewOrderFormID yields "OF000002", NextOrderFormID also reports "OF000002", and the following NewOrderFormID yields "OF000003". That suggests Next peeks without consuming and New consumes; I'd rather lock that in than guess further. After that, FinishOrderForm("OF000001") should succeed and set OrderFormStatusID to "Finish". QueryOrderForm with a partial text "orde" plus a status filter should find exactly one row, and so should GetOrderFormByCondition("WHERE Memo='order'"). Finishing "OF000009" should throw ApplicationException.

The second test covers the overload taking JobGoods. A first save with empty balance and pick sets plus a JobGoods row G1 with Piece 3 should succeed and persist Piece. Then a second form is saved with a duplicate G1 goods row. I expect some exception, probably a key violation, so I'll assert ThrowsAny<Exception> rather than a specific type. The point is that the "second" form must not be left behind, so GetOrderFormByCondition("") must still return a single row. That is the all-or-nothing guarantee I want pinned.

Neighbouring tests change in the same pass. The CJobLog test now passes real DateTime values for OperateTime instead of strings, which keeps ordering by OperateTime meaningful. A new VAccount test file covers the view rules. Whether the production Update actually wraps the goods save in the same transaction still needs a look; if the second test fails, that is where the fix goes.